The test that checks a policy DefaultBrightness reads the same each time resets BusyLightConfig's cached state in a dense loop. It picks the reset value with a conditional and casts it to object, which makes it hard to read. The reset should be plain and obvious, and behaviour must stay the same.

Right now APolicyDefaultBrightnessReadsTheSameEachTime loops over two private static field names on BusyLightConfig. For each name it picks a value with a ternary: false for ro_DefaultBrightness and null for activeBrightnessLevel. It spells out System.Reflection.BindingFlags in full both times. The effect is to put the class back into its starting state before the policy value is written, but a reader has to untangle the conditional and the object cast to see that. Writing two explicit SetValue calls, one per field, each with its own literal value, makes the intent plain. A short comment saying this mirrors program start, with nothing read yet, helps too. Adding a using for System.Reflection shortens the BindingFlags references.

The values and fields stay the same: activeBrightnessLevel goes to null and ro_DefaultBrightness goes to false, both looked up as NonPublic and Static. So the test keeps the same meaning. It still writes DefaultBrightness as 1 under the Policies key in LocalMachine and asserts that two reads both return 1. No other code needs to change. If either field is ever renamed, GetField returns null and the test throws instead of passing, which is acceptable.